Two number helpers misbehave. A rounded value of zero formats as just the prefix with no digit, so displays show an empty number. Values below 1 lose the sign of their exponent when packed into an int, so they come back wrong or fail to parse on unpacking. Both should be fixed.

The rounded branch of the formatter uses the custom format "#,#". With that format a value that rounds to zero produces an empty string, so the caller gets only the prefix. Switching to "#,0" keeps the thousands grouping but always emits at least one digit. The non-rounded branch should probably be checked for the same zero behaviour.

The packer formats the value with "{0:E}", which ends in a signed three-digit exponent such as "E-003". It then takes only the last three characters, which drops the sign, so 0.001 packs as if it were 1000. I'll take the last four characters so int.Parse sees the sign. The negative exponent shifted left by 22 sets the high bits, and the unpacker's arithmetic right shift by 22 recovers it as a signed int. The unpacker currently glues on "e+", and with a negative exponent that gives "e+-3", which fails to parse. So it has to emit just "e" and let the number carry its own sign. Tests should round-trip values above and below 1, such as 1234.5 and 0.001, within the mantissa's precision, and check that a rounded 0 formats as "0".